When I save a user, the payroll company authorizations I pick on the user screen are not saved correctly. The value stored comes from the contab companies field instead. Saving should keep the payroll selection I actually made, so payroll access matches what the screen shows.

In the save action, after both worker-account checks pass, the controller builds GuardarUsuarioSolicitud positionally. The argument between empresasAutorizadas and tableroInicio comes from CampoDelFormulario("empresasContab"). That slot is probably the payroll companies field, so whatever the contab list holds gets saved as payroll access. The real payroll selection is ignored. The fix is to read "empresasNomina" from the form at that position, which I still need to confirm against the record's parameter order and the form's input name. Adding a separately bound action parameter is the other option, but I keep the raw-form read. It keeps the existing behaviour where a screen that does not post the field gives null instead of an empty string.

contabAutorizado keeps its current source, and the comment should mention payroll fields alongside contab. A test should post distinct values for empresasNomina and empresasContab and check that the payroll slot of the request gets the payroll value. It should also check that an omitted field still arrives as null.